The access-schedule test checks that disabling an employee's schedule hides it from the employee/date lookup. It does not check that a new schedule can then be assigned to the same employee and day. That gap matters because replacing a disabled assignment is a real workflow.

Right now the test disables the assignment `id`. It then asserts that `GetAllEmployeeAccessSchedulesFromEmployeeDate(Employee, Day)` returns zero rows. After that it re-enables `id` and moves it to the next day. Nothing covers what happens if someone adds a fresh assignment for the same employee, schedule and day while the old one is disabled. A uniqueness rule, or a lookup that still counts disabled rows, could break that case without anyone noticing.

I'm putting the check inside the existing window, between the disable and the re-enable, instead of writing a separate test. That window is the only point where the state is set up. The check calls `AddEmployeesAccessSchedule` with the same `morning.IdAccessSchedules` and `Day`, passing "0" as the last argument as the surrounding calls appear to. It asserts that the lookup's first row has an `idEmployeesAccessSchedules` equal to the returned id. It then deletes the new row and expects 1. The cleanup matters: the later re-enable of `id` must not meet a duplicate on `Day`.